Several windows and helpers misbehave at their edges. The options window cancels every close except an owner's, so an application exit or Windows shutdown is blocked by it. An options commands page that is disposed stays alive through the static commands-added event. An Inspector disposed without being closed keeps answering Do It. Typing an invalid pattern such as "[" into the Inspector's find box throws instead of being reported. Loading the help index fails when another reader holds the file open read-only. All of these should behave sensibly and have tests.

Each of these fixes gets its own check in the existing tests. In the options window, OnFormClosing saves placement, hides the form, and sets Cancel unless CloseReason is FormOwnerClosing. So ApplicationExitCall and WindowsShutDown are cancelled as well. I want the opposite rule: cancel only for UserClosing, so the tray's reopen still works but an exit really closes the form. The test calls OnFormClosing through reflection with an ApplicationExitCall argument and asserts Cancel stays false. Invoking the handler directly avoids actually exiting the test's UI thread.

OptionsCommands subscribes to the static Commands.CommandsAdded in its constructor and never unsubscribes. The static delegate therefore keeps every page alive. Dispose(disposing) should remove the handler, and the doc comment should say so. The test disposes a fresh page, reads the private static CommandsAdded field by reflection and asserts no invocation target is that page. The Inspector has the same shape with CistalkSystem.DoItRequest. Closing already lowers the count, but a form disposed unclosed probably stays subscribed. Unsubscribing in Dispose as well covers both paths. Removing a handler twice is harmless, so the close path can stay as it is. The test checks the count is unchanged after new Inspector().Dispose().

The find button builds new Regex(myFindBox.Text, IgnoreCase) directly, so "[" raises ArgumentException. I would rather catch that one exception, pass it to Log.Exception and return before searching. Pre-validating the pattern would duplicate the parser. The test sets "[" and prepares to press "OK" on the report, which Log.Exception probably shows as a message box. It then asserts a caption appeared and FoundNodes is empty before the valid "^Text$" search runs.

For the help index, the reader opens with new FileStream(path, FileMode.Open). That defaults to read-write access, which conflicts with another holder's FileShare.Read. Asking only for FileAccess.Read fixes it. While there, path.Replace(Path.GetExtension(path), ...) would also rewrite a matching substring elsewhere in the path, so both the reader and the writer should use Path.ChangeExtension. The test holds app.cix open with FileShare.Read around ShowHelpIndex and still expects the relation "42". Separately, the paint code never disposes its bitmap and ImageAttributes, and they should be disposed after drawing.